The project property pages no longer build. The output-type combo on the application page, along with the CPU and XML-doc warning combos on the build page, still refer to the old enum member names. The project system's enums now use the names MSBuild writes into project files. The pages need to compile against those names and keep showing the same localized labels.

Today the output-type combo is filled with three ComboEnum entries keyed on ProjectType.ConsoleApplication, ProjectType.Windows and ProjectType.ClassLibrary. The ProjectType enum in BranoMex.Prirara.Project has been renamed to Exe, WinExe and Library. Those match the OutputType values MSBuild stores, so the value probably round-trips without a mapping table. The same renaming applies to DotNetMode (anycpu, x86, x64, ia64) and XmlDocWarningLevel (DontWarn and the WarningOn…Members forms). The build page needs the matching edit.

I will swap only the enum members and leave the display strings alone. Exe gets strConsole_Application, WinExe gets strWindows_Application and Library gets strClass_Library, so the user sees the same labels in the same order. I won't re-add the old names as enum aliases, because that would keep two spellings of the same value alive. Other places that read or set cbOutputType's SelectedValue, or compare against ProjectType members, probably need the same renaming and still need a look. A test should load a project with each OutputType and check that the combo selects the matching label. It should also check that choosing each label writes Exe, WinExe or Library back.